The local variables in the message-pumping wait loops and the time calculations have vague names like Test, Time, dt_1 and Elapsed11. These make the delay logic hard to read. Give them names that say what they hold, without changing any behaviour.

In this method, after ShowWaiting(false), a loop pumps messages for at least 500 ms. It records DateTime.Now into a variable called Test and recomputes the difference into a TimeSpan called Time, sleeping 1 ms and calling Application.DoEvents each pass. "Test" suggests debugging leftovers, and "Time" hides that the value is elapsed waiting. I am renaming them to WaitStart and Waited. The same loop pattern appears in other files with names like Start11/Elapsed11 and retryDateTime1/spanRetry, and those get the same kind of treatment.

I am keeping the loop rather than replacing it with a single Sleep or a timer. The DoEvents pumping is what lets the waiting form paint and the search dialog close, so a pure rename is the lowest-risk step. The 500 ms bound, the strict less-than comparison, and the assignments to Playback_SearchTime and Playback_SearchPeriod afterwards stay the same. No test can really pin a rename. A build plus a quick check that the waiting form still appears before the search runs is enough.